GetParameterPattern never matches ordinary parameter assignments like "@count = 5" or "@name = 'abc'". The pattern has to start matching at the beginning of the text. Without that, SQL parameter values can't be picked up from scripts.

GetParameterPattern is a verbatim string that begins with a stray space before the caret. The space is not inside a character class and the pattern uses no whitespace-ignoring option, so it must match literally. That means the text needs a space before the start-of-string anchor, which can't happen. Multiline mode is no exception, since there a line start must follow a newline, not a space. So in practice a line like "@x = 1" never matches. The sibling SetParameterPattern starts directly with the caret, and that is the intended form.

I considered loosening the anchor or adding a leading \s*, but the pattern already has \s*? right after the caret to absorb indentation. Deleting the space is therefore enough and keeps it consistent with the other patterns. Callers that used this pattern may have worked around the bug, so they probably need a look. A test should confirm that "@count = 5", "@name = 'abc'" and indented forms now match, capturing the parameter and value groups, and that a line starting with "--" is still rejected by the negative lookahead.